The overflow file folder and critical size set in the server's options do not line up with the values the server writes itself. The options dialog stores them under one event group, while startup stores the default folder under another. Users' changes may be ignored or overwritten. Both should use a single group, so the configured folder and size are the ones that apply.

Right now overflowFileFolder_TextChanged and the critical-size handler call UpdateExpirationValue with EventGroup.OverflowFileSettings. When the server creates the default overflow folder at startup, it calls expirations.UpdateValue with EventGroup.CommonEvents for the same OverflowFileFolder column. So one setting is written to two different keys, and whichever key the read path uses, one of the writes probably never reaches it. Startup then copies the folder into the per-group events entries (FaultEvents, GeneralEvents, CallEvents), so it is meant as a single setting shared by all event groups. I'll use EventGroup.AllEvents in both places instead of keeping two groups and syncing them, since AllEvents says exactly what the setting covers.

Next I need to check where OverflowFileFolder and OverflowFileCriticalSize are read back, and whether OverflowFileSettings or CommonEvents is still used anywhere. A test should set the folder and critical size through the options, reload them, and get the same values back. It should also confirm that the default written at startup goes to the same AllEvents row and does not create a second one.